The AddTorque wrapper in the CharacterControllerPro demo code no longer lines up with how the rest of the interop bindings call native methods. Every wrapper passes an exception slot to il2cpp_runtime_invoke so that native failures can be turned into managed exceptions, and the convention is that this slot is filled in by the call. AddTorque still hands it over as something the caller supplies. That keeps it out of step with the other bindings and probably stops the project from building. The wrapper should match that convention, with unchanged runtime behaviour for AddTorqueToRigidbody, Awake, FixedUpdate and the constructor.

Each wrapper in AddTorque declares a local IntPtr exc, sets it to default, and passes it to IL2CPP.il2cpp_runtime_invoke as the last argument by ref. The wrappers are AddTorqueToRigidbody, Awake, FixedUpdate and the protected constructor. Afterwards the code checks whether exc is non-zero. AddTorqueToRigidbody, Awake and FixedUpdate throw a new Il2CppInterop.Runtime.Il2CppException when it is. The constructor hands exc to Il2CppException.RaiseExceptionIfNecessary instead. Two of the calls resolve the method on the object's runtime class through il2cpp_object_get_virtual_method, so a native override runs. FixedUpdate and the constructor call their method pointer directly.

The problem is the way the exception slot is passed. The other bindings being reworked alongside this one use out for that argument. That covers the PhysicsComponent getters and setters, VoteStatus.OnInited and ConstructFromXML, and the newly written ObjectCache.Dispose, Accumulator.Combine and ManagerBaseMonoBehaviour.Tick. This probably means il2cpp_runtime_invoke now declares the parameter as out. If so, a ref argument no longer compiles, and every call site has to follow. It also describes the real contract better: the native side always writes the slot, and the caller never supplies a value for it.

The fix is small. I switch the four calls from ref exc to out exc and leave everything else alone. That includes the virtual-method lookup in AddTorqueToRigidbody and Awake, the direct calls in FixedUpdate and the constructor, the existing comments, and each method's own way of raising the error. The newer code declares the variable inline with out var exc or out nint. I could do that here, but it would mean rewriting the surrounding statements, and a small change that behaves the same is easier to review. The existing `IntPtr exc = default;` lines can stay. With out they become redundant, but they are harmless, and removing them gains nothing. I also want to avoid mixing this fix with standardising how exceptions are raised. The two styles already coexist in this file, and either one works with an out slot.

There are few edge cases. Because out requires the callee to assign the value, the check that follows reads exactly what native code reported, just as before. A successful call still leaves exc at zero, so nothing is thrown. A non-zero slot still becomes a managed Il2CppException. Since none of these methods returns a value, no pointer conversion depends on the slot. Beyond this file, any other wrapper that still passes the slot by ref has to change the same way, or the build will keep failing. PhysicsComponent's remaining getters continue past the lines I can see, and those still need a look, as do the other affected files.

A test should first confirm that the bindings compile with il2cpp_runtime_invoke in its current form. At runtime, creating an AddTorque should still produce a live native object. Calling Awake, FixedUpdate or AddTorqueToRigidbody on a healthy instance should not throw. When a native method fails, the wrapper should surface an Il2CppException, not return quietly with the error dropped.